MelteVia has no automated tests. I want an end-to-end check that runs the tool on the example configuration and confirms the generated Rte_Cfg.c, Rte_Cfg.h and Rte_Sct.h files look right, so regressions in code generation show up before release.

Right now this entry code takes the input file's timestamp through an unqualified File.GetLastWriteTime and passes it to the RteCfgDotC, RteCfgDotH and RteSctDotH constructors. I'm moving the error-handling types into their own MelteVia.Src.Exceptions namespace so that a test project can reference them cleanly, which means importing that namespace here and in several other files. This file already imports MelteVia.Src.Data, and the bare name File probably risks resolving to a project type rather than System.IO.File. So I write System.IO.File at each call site, here, in the source-file base class and in the Visio writer, instead of renaming project types or adding aliases. The calls behave the same as before, including the check that treats a missing output as not newer.

The test can't call Program.Main in-process. Main ends the process on errors, and ErrorHandler keeps its errors in a static list, so I start the built exe as a child process, under mono when needed. It runs in a temp folder that is deleted afterwards. The test should pin exit code 0, the success message, and representative lines from each of the three generated files.